ParseFloat rejects negative numbers. Input like "-1.5" or "-2,75" fails and returns 0 with success false. Negative values are valid input and should parse in both the current and the invariant culture. Thousands separators should still be rejected.

ParseFloat calls float.TryParse with only NumberStyles.AllowDecimalPoint. It tries CultureInfo.CurrentCulture first and then CultureInfo.InvariantCulture, so "1,5" and "1.5" both work on a comma-decimal system. That style has no sign flag, so any leading "-" or "+" makes both attempts fail, and the method returns 0 with success false. The doc comment says signs fail on purpose, but negatives are ordinary values and need to parse.

I could switch to NumberStyles.Float or Number. Float would also let in surrounding whitespace and exponents, and Number would let in thousands separators, which the comment says must still fail. Widening to those would change more than needed. So I add only AllowLeadingSign to both calls and update the comment to say that a decimal point and a leading sign are allowed. Tests should check "-1.5" and "-1,5" parse under a comma-decimal current culture, "+2" parses, a trailing sign and "1,000.5" still fail, and failure still returns 0.